The transparent data access client, which stands in for the real data access client until one is connected and then forwards each response to it, declares its response methods with `BrinoLin.Infrastructure.Exceptions.BrinoLinException` as the result type. The data access client contract it is meant to satisfy expects `CoDIAException`. The class also imports the module manager namespace, which it does not use.

Please make the class match the contract again and drop the stray dependency. The forwarding behaviour must stay exactly as it is.

Today the class keeps an `IDataAccessClient` in `_Client`, set through `SetClient` by casting the incoming abstract client. Each response method (`SetAccessModeResponse`, `ReadDataObjectsResponse`, `WriteDataObjectsResponse`, `CommitResponse`, `RollbackResponse`, `FreezeResponse`) first calls `DbC.RequireMemberNotNull` on `_Client`. It then hands the request id, the result and any payload straight to the real client. The result parameter of every one of these methods is typed as `BrinoLin.Infrastructure.Exceptions.BrinoLinException`.

The data access contract probably declares these callbacks with `CoDIAException`, so the transparent client's signatures no longer line up with what it implements and forwards to. I am changing the result parameter of each response method to the fully qualified `BrinoLin.Infrastructure.Exceptions.CoDIAException`. I could instead add a `using` and write the short name, but the file already spells the exception type out in full on every method. Keeping that form makes the edit a pure type swap and avoids any ambiguity with other exception types in scope.

The `using` for `Managers.ModuleManager` is not referenced anywhere in this class, so I am removing it. That keeps the transparent clients from pulling in a manager namespace they have no business depending on. I only want to touch the signatures and that import. The bodies stay the same, with the same guard and the same forwarding. A null result or a null or empty data objects array is still passed through as-is; the doc comment on `ReadDataObjectsResponse` promises this for the array. A response arriving before `SetClient` still trips the guard.

Sibling transparent clients and their callers may carry the same mismatch and still need a look. Any code that invokes these methods with a `BrinoLinException` will have to pass the expected type instead. A test should confirm the class still implements `IDataAccessClient`. For each response method, it should check that the real client receives the identical request id, result instance and array reference, including null and empty arrays. Calling any response method before a client is set should hit the `RequireMemberNotNull` contract.